When the form opens with employee IDs that match no row in the HR master list, every field stays blank. The button keeps its designer text, and pressing it still runs the update path, which can write blank data. Pressing the button in that state should change nothing and simply close the form.

Load scans Midevia.HRMasterListTable for a row that matches the GALDALOR employee and global IDs. If none matches, the fields stay empty and btnProcess keeps its designer text. Process picks its mode from the button text. Exactly "Save and Close" takes the add path, and a bare else sends every other text down the update path. So an unmatched ID falls through to an update built from empty controls. Changing the designer text would be fragile. The cleaner fix is to make the update branch explicit by testing for "Update and Close", so any other text writes nothing. Load probably sets that exact string for the matched case, and I still need to check that it does. Otherwise real updates would stop working.

I also need to reword two comments: the one in Load about the unmatched case, and the summary on Process that describes the text-based dispatch, since both currently say other text means update. The code as it stands doesn't show anything after the branches, so I need to confirm what closes the form in the unmatched case. A test should open the form with IDs that match nothing, such as "2025-00009" and "2501009", press btnProcess, wait for the form to close, and assert that the sheet is unchanged.